When a report item model is reused to load a different item, it keeps showing values from the item it held before. For example, loading a test that has no plot after an image still shows the image's file name, thumbnail and type. Every load should start clean, so the item model reflects only the item it now holds.

The item model's load path assigns Item and Bundle and then fills ImageFileName, ThumbnailFileName, Devices, State, IsPassing, HasLimits and TypeDescriptor only in the branches that apply to the new item. LoadItem reuses the same model, so a field that the new item's branch never touches keeps the previous item's value. A test whose plot was never drawn, with no plot asset and no state in the bundle, probably skips the assignments for image, thumbnail and descriptor. It then shows the image's values.

I want to reset all of those properties to empty defaults just after Item and Bundle are set, before the type check. The defaults are null, false and String.Empty. The other option is to add else branches in every path, which is easy to miss when new paths are added. Resetting up front covers all of them at once. The test records a PNG image, adds a bare Test to the bundle, calls LoadItem on it, and checks that ImageFileName and ThumbnailFileName are null and that TypeDescriptor is empty.